The hand and shotgun in the first-person view are lit from the wrong side, and the shading shifts when the player moves or turns. The weapon should be lit from the same direction as the rest of the world, from any position and facing.

The weapon is drawn with an identity-based view, so the world light direction has to be brought into view space first. Today `Draw` does this by transforming `DrawingRoutines.LightDirection` with `Matrix.Invert(Game.Instance.ViewMatrix)`. That is the wrong way round: the inverse view maps view space back to world space. It also carries the camera translation, which means nothing for a direction and can leak in unless the vector's w is zero. The right transform is the view matrix itself, with only its rotation applied.

I take a copy of `ViewMatrix`, zero its `Translation`, and transform by that. I keep the `Vector4` because `DrawInterior` takes one. A `TransformNormal`-style call on a `Vector3` would also work, but it needs conversions on both sides. If the view has no scale, which is probably true of a camera, the rotation keeps the length unchanged. A test should check two things: a view that is only translated leaves the light direction unchanged, and a view that is only rotated turns the direction by that rotation, not its inverse.